The inventory grid's server-mode data source only builds its query on the first page load. On postbacks such as paging, sorting, filtering or callbacks, it gets no data context or query and shows nothing or misbehaves. The grid should load data on every request, initial and postback alike.

Right now InventoryDataSourceServerSelecting wraps all its work in an `if (!IsPostBack)` guard. It creates the lqCyberioDataContext and sets up the query only on the first load. The LinqServerMode data source raises the Selecting event again on each request where the grid needs rows, and with server mode that happens on most grid postbacks. When the guard skips the body, e.KeyExpression and e.QueryableSource are never set for that request. The comment already says the context must live past the handler because the grid runs the query afterward, so the handler has to run each time. I'll drop the condition and keep the braced block so the body stays the same. The sibling handler in another page has the same early `if (IsPostBack) return;`, and that goes too.

While I'm here I'll trim using directives that now seem unused, such as Filtering, ASPxClasses, CrystalDecisions.Shared and the export helper, pager and rendering namespaces. I still need to confirm each one by building. A test should open the page, then page and sort the grid, and check that rows come back on each postback.